Several job test classes each hook Application.logMessageReceived themselves, keeping a private log list and unhooking it in Dispose. The achievements test filters that log to exceptions whose stack trace mentions "Achievement". This duplicated plumbing is easy to get wrong and differs a little from class to class. Capturing log output should be something every job test gets for free, so tests only state what they expect.

J19_Achievements currently subscribes OnLog in its constructor and unsubscribes in Dispose. It records only LogType.Exception entries whose stackTrace contains "Achievement", and two tests assert that list is empty. The same subscribe, collect and unsubscribe pattern also appears in J12, J16, J23 and J34. It belongs in GameTest, which already tracks ScenesLoaded the same way. I'm moving capture into the base class. It subscribes in its constructor and unsubscribes first in Dispose. Every message lands in LoggedMessages, with exceptions stored as "EXCEPTION " + condition + stackTrace. A LoggedExceptions view filters on that prefix. With the base class doing this, J19 no longer needs its constructor, Dispose override or OnLog.

The filter needs care. Today the "Achievement" check runs against the stack trace only. After the move I check Contains("Achievement") on the combined entry, so a matching condition text now counts too. That is slightly broader, which is fine for an "expect no exceptions" assert. I'm keeping the filter rather than using the plain LoggedExceptions, because unrelated exceptions shouldn't fail these tests. The two assertions should still fail when an achievement-related exception is thrown during save or on the score screen.